The IDE form's startup code no longer builds against the handler and search-bar types. The model manager's initialisation and the find-by-subject search bar still need to be set up exactly as before, so the form opens with a working browser and search.

Right now the form builds `_ModelMngr` and then calls `_ModelMngr.Initialize(this.IdeCom, this.IdeApp)` directly. It then creates `_SearchInfo` with `(uint)fpMenus.ShIdeFindSubj`. Other call sites now reach `Initialize` on `FolderManager`, `ModelManager` and `IdeManager` through `IHandler`. That suggests `Initialize` is probably an explicit interface member now, so the direct call no longer resolves.

`fpMenus` is also losing its `uint` base. The `SearchBarInfo` constructor probably takes an `int` id, which is worth confirming. I'll cast to `IHandler` for the call, as the other files do. I'll cast the menu id to `int` rather than change `SearchBarInfo`. 71420 fits easily in an `int`, so the value is unchanged.

Order matters and stays the same. The browser is built first, then the model manager, then the search info, and only after that the event subscriptions. A test should open the form and check two things: the model manager is initialised with `IdeCom` and `IdeApp`, and the search bar uses `SearchBySubject`, id 71420 and `ContainsLogic`.